The connectivity check's result goes nowhere. Updating the connectivity status does nothing with whether the payment processor is online, so the hooks that decide on offline (store-and-forward) handling never learn it. The online/offline outcome should reach the place the hooks read it, so offline sales are handled correctly.

Right now UpdateConnectivityStatusActivity has an empty Execute. ConnectionIsOnline gets set by the caller and is never read, so the outcome of the connectivity query is thrown away. The hooks take their state from HookDataIntermediary.Instance, which is probably where the tender path decides between the processor and store-and-forward. So the minimal fix is for Execute to copy ConnectionIsOnline onto HookDataIntermediary.Instance.ConnectionIsOnline. I won't add a separate event or return value, since the activity is an IVoidActivity and the intermediary already exists. While I'm in the file I'll drop the unused usings and add the Support.DTO.Hooks.Helpers one.

The value is a plain overwrite, so a later online result clears an earlier offline one. That seems right, but the order of calls around it still needs a look. The singleton carries state between tests, so tests should pin it down. An offline tender against a closed port should end with ConnectionOnlineForDuration false and a pending store-and-forward entry.